The closing report prints badly. Each closing's opening amount, which should sit above that closing's list of forms of payment, is a loose text on the forms sub-report. So it prints at one fixed spot on the page rather than once with each closing. Elsewhere, lines overlap, labels are not next to their values, and column headings do not line up over their figures. The report should give each band enough room for its lines, keep every label beside its value, and put each heading over its column, so that a printed closing can be read and checked.

In the constructor, subRelatorioForma1 takes Text12 and Text8 directly among its components, next to HeaderBand2, DataBand3 and FooterBand3. A text that belongs to no band is placed on the page itself, not in the band flow. So when the sub-report runs for several closings, those two texts do not travel with each closing's forms. They land at one position on the page. Text12 and Text8 carry the closing's opening, and that opening only means something printed above the forms of the closing it belongs to.

The natural home for them is HeaderBand2. It already holds the headings of the forms table (Text19, Text2, Text11, Text43) and the horizontal line, and it prints ahead of DataBand3's rows. I add the two texts to HeaderBand2 and drop them from the page's own list, so the page keeps only its three bands. I considered giving the opening a band of its own. That would add a band to keep in step with the relation for no gain, since the header already prints at the right moment. HeaderBand2 grows to 1.3 so the opening line and the headings fit. The headings move down to 0.5, which leaves the opening on the first line, probably at the top it already has.

The other half is geometry. As far as I can tell, the bands and most texts don't get heights and positions here that keep separate lines apart or put labels beside values. That matches the overlap in the printout. I set band heights to fit the lines each band prints: 0.5 for single-line bands such as PageFooterBand1, DataBand3, DataBand4 and FooterBand2; 1 for ReportTitleBand1 and HeaderBand3; 2 for DataBand1; 2.5 for FooterBand3. I then give texts a shared Top per printed line, at 0.5, 1, 1.5 and 2. I give texts a shared Left per column: Text38, Text31, Text51 and Text30 at 2.2, the value columns at 6, 9 and 12, Text12 at 8 and Text8 at 11.5. Top is measured from each text's own band, so one OnLine call can span several bands. One Column call likewise lines up a heading in a header band with the figures in its data and footer bands.

For this I add two small static helpers, Column and OnLine, that set Left or Top on a list of StiText. Assigning each property inline would take dozens of nearly identical statements and hide which texts are meant to share a line or column. The grouping is the whole point. The other report classes changing alongside this one carry the same two helpers, each its own private copy. I keep that pattern rather than pulling them into a shared base, which would reach past these report files.

The edge cases are about fit. A band's height has to reach its lowest line plus that text's height. FooterBand3 carries Text4 alone on its line at 2, so it needs the 2.5 I give it. DataBand1 has lines up to 1.5 and gets 2. A text listed in both a line and a column, such as Text31, Text51 or Text2, must be placed by both calls, and the two calls must not contradict each other. I also check that no text is named in two Column calls, because the later call would silently win.

A test should build the report and assert the following. Text12 and Text8 have HeaderBand2 as their parent and are no longer direct components of subRelatorioForma1. Texts meant to share a column have equal Left. For every text, Top plus Height stays within its band's Height. A printout with at least two closings should show each closing's opening above its own forms.